The constructors of the diagnostics service and the delegated security service now take an extra argument, so the server proxy's two initialization paths no longer match them. Update the proxy so that the plain path and the token-credential path both build again and keep behaving as they do today.

Today the plain initialization path calls DelegatedSecurityService.Create with three arguments: system name, server URL, user profile. The token-credential path already calls it with a null and then the credentials. Both paths build DiagnosticsService from the local URL alone. The service signatures have moved on. DiagnosticsService now wants a second argument, and the shorter Create form is probably gone or folded into one wider signature. I'm inferring that from how the token path already calls it.

I'll pass null explicitly. In the plain path that means null for the extra Create argument, and in both paths null as the new DiagnosticsService argument. This keeps the current behaviour, since neither service gets anything it didn't get before. Passing the token path's credentials on to diagnostics is a choice the code itself suggests, but it would change what that service does, so I'm leaving it out; whether diagnostics should have them still needs a look. The COMException handling around both blocks stays as it is. A test should run each initialization path and check that both services are created, and that the token path still hands its credentials to the security service.